The datalog shows the raw O2 reading only as a voltage, so anyone running a wideband sensor has to convert it by hand to know their mixture. The datalog should also offer an air/fuel channel that reads the same O2 byte through the wideband calibration and shows it in the unit the user picked in sensor setup, either AFR or lambda, to two decimals like the O2 voltage. It matters because tuning fuel from a log needs the mixture itself, not a sensor voltage.

Each ConfigRecord holds the ten sensor bytes of a sample reply, and the Names array lists ten channels, "RPM" through "Column". Value switches on the channel index. Index 9, the column, is currently the default branch and returns byte_9 + 1. Text builds a ten-entry units array and formats index 5, the O2 voltage, as "0.00" and everything else as "0.#". No channel gives the mixture.

I'm adding an eleventh channel, "AFR", without adding a byte, because it is derived from byte_5. The wideband calibration (AppConfig.WidebandTable) maps the byte to lambda. When airFuelUnits_0 is afr I pass lambda through store.method_241, and for lambda units I return it as is. This keeps the conversion in one place and respects the unit choice the sensor setup form now stores. Column has to move from default to an explicit case 9, so the new channel can be the default. Index 10 then shares the "0.00" format with O2. The units array needs an eleventh entry taken from airFuelUnits_0. I'm holding store.class22_0 in a local so the line stays readable.

Consumers that iterate Names or assume ten channels, such as the datalog windows, graphs and log-file export, probably need a look so they can handle the extra column. A test should check that a known O2 byte gives the calibrated value in both AFR and lambda units, that the text shows two decimals with the right unit suffix, and that column still reads byte_9 + 1.